The import test builds its input file through a small private helper that takes a Guid and is used only by that one test. The indirection makes the test harder to read. I want the test to set up its own tab-separated temp file inline, so its fixture is visible where it is used, with the test's behaviour unchanged.

Right now ImportFillsOneZoneOfTheAllowedColumns calls the private static ImportFile helper, passing ThermalVariableConstants.Weight. The helper writes a temp file whose header pairs the temperature label with the label for the second variable, followed by two data rows. In this file the helper has only this one caller. Its Guid parameter suggests reuse, but nothing else uses it, so the reader has to jump away from the test to see what the input is. I could keep the helper and just rename it, but that keeps the indirection for a single use.

I'll move the Path.GetTempFileName and File.WriteAllText calls into the test body before Import, build the header with Weight directly, and pass the path to Import. The file contents and the assertions stay exactly the same, so the test should still check that one zone is produced with ProcedureType.TemperatureRampIsothermHold. Then I delete ImportFile. Because it is private, nothing outside this class can depend on it.